The template class still carries four private wrappers that add nothing: FormatDateValuesToBankFieldDateFormat, FormatNumberValuesToBankFieldNumberFormat, ApplyRowFilters and ApplyReferenceFieldSetting. Each one forwards to the matching routine in CommonTemplateShared, and each keeps its own doc comment, while the shared routine it calls has none. Anyone reading the shared helper cannot tell what it does, and the class stays cluttered with indirection. The wrappers that are no longer needed should go, and the explanations should live on the shared routines. Behaviour, including duplicate checking and error codes, must stay exactly as it is.

Today this class has private methods that only pass their arguments on to CommonTemplateShared. The date and number formatters forward `this`, `_SourceData`, the error prefix and `TransactionStartingRow`. ApplyRowFilters sets `_SourceData` from the shared call and then sets `_FilteredSourceData` to `_SourceData.DefaultView`. ApplyReferenceFieldSetting forwards `_PreviewSourceData` and the file format. Only DuplicateCheck calls a wrapper in the parts I am editing; it calls ApplyReferenceFieldSetting. The detailed doc comments, such as the E0005100 note, the "_0" column-rename trick and the 1-based row numbers in PreviewSourceData, sit on these wrappers rather than on the code that actually does the work.

My plan is to move those summaries onto the matching internal static methods in CommonTemplateShared. While I am there, I will add a summary to AreSettingsValid and to GetBankFieldDateFormatForSourceField. I will change DuplicateCheck to call CommonTemplateShared.ApplyReferenceFieldSetting(this, _PreviewSourceData, fileFormat) directly, which is the same call the wrapper made. Keeping the wrappers with the comments left only there would be the easy path, but then the shared helpers, which other templates probably also use, would stay undocumented. A wrapper that only passes its arguments on adds nothing.

The main risk is ApplyRowFilters, because its wrapper does more than forward. It also refreshes `_FilteredSourceData`. Before I delete it, I need to search the whole class for any caller of ApplyRowFilters, FormatDateValuesToBankFieldDateFormat and FormatNumberValuesToBankFieldNumberFormat. If the pipeline still calls any of them, that caller has to call the shared method inline, and for the filter it must also keep the DefaultView assignment. Otherwise filtered previews would go stale. If nothing calls them, removing them is dead-code cleanup. The wrappers are private, so nothing outside the class can depend on them. Reflection or name-based lookups seem unlikely, but a quick grep settles it.

For tests, I will pin down that DuplicateCheck still raises the same exception when rows share every non-empty reference field, still lists every row of the first matching group, and still uses 1-based row numbers in PreviewSourceData. Passing an empty or non-empty fileFormat should not change which code path runs. If any filter or format call sites end up inlined, I will also check that the filtered view reflects the new `_SourceData`, and that a bad date still throws E0005100 with the same row number.